A player killed in a dungeon that runs on the local battle cannot come back: the revive request from the dead panel's recall goes unanswered. Reviving should work the way it does online, restoring the player at the spot where it fell with full hp and letting it fight again.

The local battle registers handlers in serverResponsers for character move, map loading done and dungeon end (1001u), but nothing for PKS_CZ_REVIVE. So when the client sends a revive after death, no handler answers and no PKS_ZC_REVIVE comes back. The client's actor probably stays dead and the dead panel stays open. I need a handler that answers with PKS_ZC_REVIVE every time. If pc.State is CharacterState.dead, it restores hp with AddHP using pc.Nature.PRO_MAX_HP, switches to IDLE through ChangeState, and reports result 1 with the current position. If the player is not dead, it answers with a refusal code (21) so the client gets a reply either way.

I keep the player where it fell rather than moving it to a spawn point. That is simpler and fits a single-player local dungeon. The diamond cost of the paid revive is the client's concern and still needs a look there. A test should kill the player, check that the paid revive is refused without diamonds, press recall, then confirm that the panel closes, hp is full, the client actor is alive, and a cast hurts a monster again.